After the listeners summary (the pos_kur report) runs, the summary report and the analytical report can come out different from a run without it. The listeners summary fills the shared table sv18_01A in ds_01A with its own columns, and the later reports read that table by column position, so their numbers depend on what the user opened first. Reports must give the same output no matter the order they are opened in. A test should hold this in place. The existing test also still writes a debug file into /tmp, which has to go.

Today the test helper Spusti clicks a menu item and, for every form that is not a print preview, posts the test's callback onto that form with BeginInvoke. If the callback throws, the exception is raised inside the message loop of a modal dialog. It never comes back to the test as a clean failure, and the dialog may simply stay open. I want to write a test that drives several report forms by finding their controls by name. So I need failures inside those callbacks to show up properly.

I will wrap the posted callback in a Try. On an exception I store it and set the form's DialogResult to Abort, so the modal dialog closes. After SOdpovedami returns, Spusti throws a new exception with the stored message, keeping the original as its inner exception. To hold the stored exception in a local, I assign the result to the function name instead of returning it directly.

The real bug sits in pos_kur. Its iniDS_pos_kur_01A fills the shared sv18_01A table with a column set of its own. The summary and analytical reports read that table by position and expect the column order from the file, so after pos_kur they read the wrong columns. A cleaner fix would make those readers use column names, but that is a larger change across several forms. Resetting the table when pos_kur closes is smaller: the next iniDS_01A then rebuilds it in the file's order. I should check that every consumer really does rebuild the table when it finds it empty or reset.

For the test I will add a small helper, Zostava. It clicks cmdUrobZostavu, reads the text of RichTextBoxEx1, then presses cmdNaspat, all found through f.Controls by name, so it works with any report form. The test Zostavy_NezavisiaOdPoradia does three things:
- It records the summary and analytical output from a fresh start with two schools.
- It starts again and sets ds_01A to a new DataSet, as it is right after program start, since Vykaz has already filled sv18_01A by then.
- It opens a new report (NovýVýkaz) and checks that it contains "Kraj Bratislava". Then it runs the summary and analytical reports again and asserts each equals its recorded output.

One edge case: the menu item paired with pos_kur may not be the one used here. If it is not, I will probably need to adjust the test so the listeners summary actually runs before the second pair.

While I am in this file, I will remove the leftover File.WriteAllText call to /tmp/i10b/pk.txt from the previous test. It fails on machines where that directory does not exist.